The test helper that builds the "Run Models Farm" produces a farm that does not look like one the program would make. It never records a database version or updates the farm's snap-map record. Its fields have no slope-to-water or slope-length-to-water values. The crop years also use fixed yield goals, "151-170" for 2024 and "4-5" for 2025, whatever crops the lookup happens to pick. That makes the model-run tests brittle and may exercise paths that real farms never reach. The helper should build a farm that is consistent with what the application itself would produce.

Right now the helper creates the farm database, initializes the data and adds a Farms record. For each field it sets soil, slope and slope length but leaves SlopeToWater and SlopeLengthToWater unset. It then writes a 2024 crop year with YieldGoal "151-170" and a 2025 crop year with "4-5". The two crops come from `mgts`, which is chosen from the lookup by zone. So the hard-coded goals only make sense when the lookup happens to return crops whose yield-goal lists contain those strings. If it returns something else, the crop year carries a yield goal the program would never offer, and the models probably mis-read it or fall back silently.

I want the yield goal to come from the same source the UI uses, `GetLookup.Data.fillYieldGoalList(year, cropName, ...)`. A small private helper can take the middle entry of that list. A middle value is a plausible goal and avoids the extremes at either end. Keeping a hard-coded table per crop would just repeat the brittleness. One edge case: an empty list would throw on the index. I accept that for now, since a crop chosen from the R2 management lookup should have goals, and a failure there would point at a lookup problem. The second output list of that call, for the second crop, is not needed.

The farm should also carry what a freshly created database gets in the program. I plan to call `AdddbVersion_NewDatabase(file)` right after initialization and then `UpdateSnapMapFarm(version.Version)` once the farm exists. This probably lets code that checks the database version or the snap-map farm state behave as it does in production. Whether UpdateSnapMapFarm needs the Farms row to exist first still needs a look, so I put the call after AddToList to be safe. For the fields, I set SlopeToWater to "2-6%" and SlopeLengthToWater to "300-1000 ft". These probably feed the phosphorus and runoff models, which should not see empty values.

The new reports test builds its own farm with fixed field values, so it does not depend on this helper. The tests using this helper should still pass their model-run assertions with the realistic inputs. A useful extra check is that each crop year's YieldGoal appears in its fillYieldGoalList and that the fields keep the slope-to-water values after saving.